Encrypting or decrypting with a 24- or 32-character key fails, because the IV is built from the whole key and only a 16-byte IV is accepted. Longer keys should work for both directions, and existing 16-character keys must keep producing the same output.

Both the encrypt and decrypt helpers set aes.Key and aes.IV from the same Encoding.UTF8.GetBytes(key). AES accepts 16-, 24- or 32-byte keys, but its block size, and so its IV, is 16 bytes. With a 16-byte key the two lengths happen to match. With a longer key the IV assignment probably throws before any transform is created. I will keep deriving the IV from the key, taking only its first 16 bytes, so that 16-byte keys give byte-for-byte the same result as now. Encryption and decryption must change together, or round trips break.

The byte count comes from the UTF-8 encoding, not the character count, so multi-byte characters shift where the cut falls. A key shorter than 16 bytes still yields a short IV and still fails, as the key itself would. A test should round-trip a 32-byte key and confirm that a 16-byte key's ciphertext is unchanged.